Automatic page sizing does nothing today. The page calculator measures part of the drawings and then throws the result away, so a page never moves off its default sheet however much or little it holds. BOM and profile tables are not counted at all. The page should take the smallest standard sheet, up to the allowed maximum, that fits its drawings side by side with their padding, its tables stacked below, its margins and its free right and bottom strips. We also need a way to pick the largest standard drawing scale at which a set of drawings fits the page.

Right now `Calculate` reads `PageAreaSize` and builds `boundsize` from `GetAllDrawing()`, leaving out sector views, 3D sector views, BOM tables and profile lists. Nothing uses it afterwards. `CalculateMaxHeight` calls `CadHelpers.GetMaxHeight()` and drops its return value, and `ResizePage` is empty. So nothing ever changes `Page.Size`. Tables are also filtered out, even though they take real space on the sheet.

I'll measure from `Page.PageElements`. Elements sit side by side, so the width is the sum of each element's width plus the horizontal padding. The height is the tallest element plus the vertical padding. Each of `Page.Tables` widens the total to its own width if it is wider, and adds its height below. Tables are in table units, so both get multiplied by `Table.TableScale`. `CalculateMaxHeight` keeps the tallest single drawing in a field. The bound height is the larger of the stacked height and that maximum. To the bounds I add `PageMargin` plus the size's `rightoffset` and `Bottomoffset`. `ResizePage` then sets `Page.Size.PageType` from `PageSize.FindPageType(boundwidth, boundheight, MaxPageSize)`. I think this is better than reviving the old `GetTotalSize` filter, because that measured a bounding box of the drawings it kept rather than the side-by-side layout, and it ignored tables. `FindPageType` has to exist on `PageSize`, with the A0–A4 `sheetsizes` table it already has. `MaxPageSize` still needs a look to be sure it is reachable here. The `pagesize` local is probably unused after this.

For choosing a scale I'll add a static helper. It tries 1:1, 1:2, 1:5 and so on up to 1:200. A scale fits when the summed widths plus 30 per drawing stay within 0.9 of the area's width, and the tallest drawing plus 60 stays within 0.6 of its height. If none fits, it falls back to 1:200. An empty page has to give zero sizes rather than calling `Max` on nothing. The helper's `Max` would throw on an empty array, so I need to check that callers never pass one.

Tests should cover these cases:
- an empty page resolves to the smallest sheet;
- two drawings plus a table choose the expected sheet, and a wide table sets the width;
- contents too big for any sheet stop at the maximum;
- the helper returns 1 for small drawings, the right denominator at each width and height limit, and 1/200 as the fallback.